The battle screen has no way to move or shoot. The hero cannot walk, and the team never fires, so levels cannot be played or finished. Add forward, back and fire buttons to the battle UI. Each button toggles on the first press and stops on the second.

Today BattleUIController only sets its static instance in Awake. It shows the avatar, level, life bar, skill buttons and street, and has nothing the player can press to act. Hero is getting a moveDir field (1, -1 or 0) and a firing flag. Hero's Update reads these, moves the leader, and makes partners copy the leader's firing. So the UI side only needs to flip those fields on the hero from BattleScene.Instance.GetHero(). I'm using toggles rather than hold-to-act because the buttons are meant as "press again to stop". It also keeps the UI free of press and release tracking.

Forward and back share one Walk(dir) helper. Pressing the same direction again sets moveDir to 0. Pressing the other direction switches to it directly, without stopping first. Fire just inverts firing. The prefab still needs Forward, Back and Fire buttons under BattleUI, wired to OnForward, OnBack and OnFire. Tests should click Fire and Forward by those paths and check that the quest finishes, that hits are counted, and that a second Fire press stops shooting.